Two groups of bugs need fixing. Low disk space: if the free-space warning appears when adding a page, the saved file for the current page can be deleted even though nothing new was written, and a page the user already saved is lost. Calculator: small results show in exponent form instead of plain decimals; dragging from outside the calculator onto a key presses that key; and backspacing a negated single digit leaves a bare minus sign.

In the low-space branch, when TotalNumberOfFreeBytes is under 2,048,000, the code sets error1 to 0, shows showdialogue_memory(), and always deletes chm + npage. That is right only when this call has just written the page. If the page was saved earlier and has not changed since, the delete removes a good file. I will delete only when SaveChange == 1. The page then stays marked as changed, so a later save writes it again. The notepad test should draw a stroke, tap what is probably the save control, and then add a page under low space. After exit, page 1 must still hold the black pixel, page2.dat must not exist, and the info values must stay as they are.

For the calculator, the percent result goes through Convert.ToString, which can switch to exponent notation. I will use a fixed "0.###…" format. The division path probably needs the same format, and the test compares ".000001" with ".00001/10=". CalculatorTouch is reset only in the CalcTouchOver branch, so a stale key can fire when a drag ends on it. I will reset it whenever a touch begins. Backspace on "-5" leaves "-", which must show "0", so "9-5~<=" should equal "9". A drag from outside the calculator onto a key must leave the display showing "1".